The annotation-reading code uses throwaway names like `xi`, `z` and `aa` for the schema item, the loop index and the markup node. Anyone reading or reviewing it has to decode what each one holds. The same kind of cryptic locals show up elsewhere in the code-generation helpers. I'd like these renamed to descriptive names so the loops read clearly. Behaviour must not change: the returned dictionary should be exactly the same.

The method returns an empty dictionary when `annot` is null. Otherwise it scans `annot.Items` twice. The first pass looks for an `XmlSchemaAppInfo`. On the first one it finds, it copies each markup node's `Name` and `InnerText` into the dictionary, skipping any name already present, and returns at once. Only when no app-info exists does the second pass do the same with the first `XmlSchemaDocumentation`. So app-info wins, and only one annotation item is ever read. The loop variables `xi`, `z` and `aa` hide all of this.

I'll rename them to `item`, `i` and `node` in both loops. That keeps the two passes parallel so they can be compared side by side. I'm deliberately leaving alone everything else: the cast-heavy loop form, the duplicate-key guard, the early returns and the two-pass order. Folding the loops into a helper or switching to pattern matching would be tidier, but it widens the change and risks subtly changing precedence. This should stay a pure rename.

The same cleanup applies elsewhere in the code-generation helpers. `b` becomes `builder` in the compile-exception formatter and in the using-collection code. `co` becomes `options` for the `CodeGeneratorOptions`. Existing tests over annotation parsing, if any exist, should still pass unchanged. A useful one would check that when both app-info and documentation are present, only the app-info keys come back, and that duplicate node names keep the first value.